The drawing context's method names don't match what the methods do. The four-integer DrawEllipse fills a rectangle. The four-integer DrawArc fills an ellipse. The Rectangle-based FillRectangle only outlines with the pen, and DrawRectangle fills. Callers such as the rounded-rectangle layout code and the scroll bar thumbs end up calling a "wrong" name to get the right pixels, which makes them hard to read and easy to break. Each drawing operation should be named for what it draws, outline or fill, with rendered output unchanged.

In the adapter, the bodies and names are crossed. DrawEllipse(int,int,int,int) normalises the two corner points and calls Canvas.FillRectangle with the brush. Its own comment says it fills the box rather than outlining it. FillRectangle(Rectangle) draws an outline with the pen when the pen width is above zero, while DrawRectangle(Rectangle) fills with the brush. FillEllipse(Rectangle) is also pen-based. The six-argument DrawPie and the pointless four-argument DrawArc add to the confusion. The layout code builds a rounded box by calling DrawArc for the four corner ellipses and DrawEllipse for the inner area and the four edge strips. The scroll bar fills its thumbs with DrawRectangle(Rectangle).

I could change the bodies instead, making DrawEllipse really draw an ellipse. That would silently change what every existing caller paints. Swapping the names keeps each body, and so each caller's pixels, exactly as they are. Only the call sites need new names. The rounded box keeps its order, its coordinates and the one-pixel overlap of the strips, and it calls FillEllipse for the corners and FillRectangle for the fills. The scroll bar calls FillRectangle(Rectangle). The interface behind IDrawingContext has to be renamed to match, and every other caller in the project still needs a look.

The risk is that old and new names overlap with the same signatures. A caller that still uses DrawEllipse with four integers or with a Rectangle will compile but now get a different body. So I can't rely on the compiler and have to find every call by hand. The removed four-argument DrawArc at least fails to compile if anything still uses it. Corner points passed in reverse order, as in the bottom corners, still work because each method swaps x1/x2 and y1/y2. A test should render a rounded box and a scroll bar thumb and check that the output matches today's. It should also check that each renamed method reaches the matching Canvas call, fill versus pen outline.